The download engine can only be used inside the running WPF app. It picks up the application's dispatcher when it is constructed and hooks the application's exit event, so it drags in System.Windows. Outside a UI thread, such as in an automated test or any host without a WPF Application, queued work has nowhere sensible to go. We want the engine to be usable and testable without WPF. Queue state changes should still happen one at a time on the owner's thread when there is one. The preview cleanup on exit should become the owner's responsibility.

Today DownloadEngine captures a Dispatcher in its constructor, taking Application.Current's dispatcher or falling back to Dispatcher.CurrentDispatcher. Every mutation of the job lists, _entitled, _gateChecking and the _running counter is funnelled through that dispatcher. The gate result is applied via BeginInvoke, Pump checks CheckAccess before calling PumpCore, and JobFinished decrements _running via BeginInvoke. The constructor also subscribes to app.Exit to sweep previews. All of that ties the class to System.Windows. Without a running WPF message loop, a CurrentDispatcher fallback on a worker or test thread never pumps, so the engine would stall.

I'll replace the dispatcher with whatever SynchronizationContext is current at construction. In the app it is created on the UI thread, so that is presumably the WPF context and the behaviour stays the same. Posting through SynchronizationContext.Post keeps the same asynchronous, queued semantics that BeginInvoke gave. I considered always using Task.Run or a dedicated thread, but that would move UI-bound collection changes off the UI thread in the app. The context approach preserves the existing single-thread invariant that the comments rely on.

When there is no context, I'll run the action inline under a private lock object. That keeps the invariant that state changes never run concurrently, even though they may now run on pool threads. One subtlety is the Pump shortcut. With a context, I only call PumpCore directly when SynchronizationContext.Current equals the captured one, as CheckAccess did. Without a context, Pump always goes through the locked path. A re-entrant Post from inside a locked action, for example PumpCore indirectly causing JobFinished on the same thread, works because Monitor is reentrant. That still needs a look for any path that blocks while holding the lock.

The app.Exit subscription goes away. The owner, probably the main window or App, has to call Maintenance.SweepPreviews at shutdown, and I need to make sure that call is added there. The launch-time sweep on Task.Run stays. The comments that mention "the dispatcher thread" should be reworded to talk about the engine's context.

Tests should construct the engine with the current context deliberately set to null, so that the inline path is exercised. Then they can enqueue episodes and wait until the group is done, check that files land in the drama's folder, and check that cancelling a running job ends up Canceled. A failed job should reach Error with CanRetry true. Together these pin down that pumping, job completion and the _running count all work without any UI thread present.